Every test class in the schedule test project carries its own private copy of the same reflection helpers for reading a window's fields and calling its handlers. They go by different names (Get in some classes, Field in others) and use different binding flags, and the Call variants each handle handler arguments their own way. This repetition makes tests harder to read and easy to get subtly wrong. I want one shared set of helpers, used under the same name in every test class, so that reaching into a form behaves the same way everywhere.

This test class declares a private helper, Get<T>, that fetches a field by name with the class's `any` flags (instance, non-public and public) and casts it. The test bodies use it throughout: to click button_setting, button_refresh and button_user, to read gg_group_user, gg_injung_bunryu_list, port, myschedule_color and the iGrid1c2 grid, and to set checkBox_memo and textBox_memo. The sibling classes each have their own version. ScheduleRoomTests has Get plus a Call that takes params args. ScheduleEventTests and ScheduleDutyTests have Field and a Call that always passes (null, EventArgs.Empty). ScheduleViewTests has Field and a params Call. SchoolScheduleTests has a Field that looks only at non-public members, and a Call that trims (null, EventArgs.Empty) down to the method's parameter count.

There is no bug as such. The issue is drift: the same operation goes by two names, some copies skip public fields and some do not, and Call comes in three shapes. A reader moving between classes has to check which variant is in play each time.

I'll put one Field<T> and one Call in TestData, which every class already uses for ScheduleMain and Serve. Both will use instance, non-public and public flags. I'll pull them into each class with `using static ssmain.Tests.TestData`, so the call sites stay short and read the same everywhere. I prefer Field to Get as the name because most classes already use Field. I considered a shared base class, but TestData is already a common static helper, and a using static directive adds no inheritance. For Call, I need to merge the conventions. If no arguments are given and the method takes two parameters, it gets (null, EventArgs.Empty). Otherwise the given arguments pass through unchanged. That covers handler calls made with just a name and explicit calls like DataGridView1_CellDoubleClick with a grid and event args. Returning object lets callers use a result if they need one.

In this file, Get<…> becomes Field<…> at each use and the private Get goes away. The `any` constant stays, because this class still calls GetMethod directly for ShowMessageMethod and OnDeactivate. The other classes drop their private Field, Get, Call and unused BindingFlags constants and add the same using static line. ScheduleViewTests keeps its Any, since Click still uses it for Control.OnClick.

There are edge cases to check. Widening the flags to include public members in classes that had only non-public ones should be harmless for designer fields, which are private. However, a name that previously resolved to nothing would now find a public field. The old SchoolScheduleTests Call passed a lone null to a one-parameter method when called without arguments. The new Call passes an empty array in that case, which would throw. I need to check each bare Call in that class against its target's parameter count. Zero-parameter methods called with no arguments still work, since the empty array fits. Any overloaded handler name would make GetMethod ambiguous, as it already could before.

No new behaviour is under test, so the existing tests are the check. Every test in the touched classes should pass unchanged, including the settings round-trip in this file (gg_group_user, port 53999, myschedule_color "-984833", the hidden c6 column), the memo persistence and the logout prompt. Together they show that the shared Field and Call resolve the same members as the old private copies.